When a plan's walls do not close into a room and columns or dimension chains are switched on, the run does not produce the wall faces. An open plan should still output its faces, just as it does when those options are off.

After SitsuMake, Hairetsu.stWholeSum.PolyLine holds the outer outline built from closed rooms. With an open run of walls, no room closes, so that outline stays Nothing. The column and dimension-chain steps both run along it. With HashiraFlag or SunpoFlag set, they probably dereference the missing outline and the run never reaches the face output. I could guard each consumer separately. Switching both flags off in Program right after SitsuMake is simpler and covers every later step at once. A short comment will explain why.

The test uses a U of three walls that never closes, run with HashiraFlag=True and SunpoFlag=True. It should pin down that, after the first nine output lines, the next eight are each wall's faces offset by 75 either side plus a cap across each open end. Any other consumers of the flags past this point may still need a look.